The Omron FINS write helpers for bool, short, byte and byte-array values each store the write result in a throwaway local and then pass it to CheckResult. This is needless ceremony that clutters the class. They should read as one line each, with identical behaviour.

Right now _WriteBool, _WriteShort, _WriteByte and _WriteBytes each call omronFinsNet.Write, store the OperateResult in a local named result, and pass that local to CheckResult along with the address. _WriteBool also has a blank line between the two statements. The local is never used again, so I can pass the Write call straight into CheckResult. The only thing to keep intact is the argument each overload gets: _WriteByte must still cast the byte to short before writing. I'm leaving _WriteInt32 and _WriteString alone for now. They probably follow the same pattern and still need a look before touching them.

This is the same kind of tidying as pulling the repeated serial read-until-full loop into one helper elsewhere. Nothing changes in behaviour. The order of evaluation is the same, and CheckResult sees the same result object. A test only has to confirm that each write method still reports a failed OperateResult through CheckResult for its address, and that a successful write passes quietly.